Listing the users or computers in a chosen scope, and looking up a group from its scope, does not work. The scope is kept as an object GUID, but the directory is asked for it in a form it does not read as a GUID. The lookups should find the object that the stored GUID names, even after it is renamed or moved.

Right now the user/computer search and the group lookup both build a path by putting "LDAP://" in front of the bare GUID string and nothing after it. ADSI does not read a raw GUID after the "LDAP://" prefix as an object identifier. It probably reads it as a server or a distinguished name, so the bind fails. In the search that shows up when FindAll runs. In the group method it shows up when I read distinguishedName from groupEntry. The fix is to use the GUID binding form, wrapping the value as <GUID=...> inside the LDAP path, in all three places. Another route would be to look up the DN first or to store the path, since the new picker and container browser work with LDAP paths. But the callers here hand over a GUID, and binding by GUID keeps working after the object is renamed or moved, which a stored DN would not.

I still need to check how guidOfScope is produced. The GUID form expects a string format that AD accepts, and I want to make sure the string I pass in matches it. I also need to search the rest of the file and project for other places that still put "LDAP://" in front of a bare GUID. A test should bind a known OU's and a known group's GUID and confirm three things: the user and computer filters return that scope's members, and groupEntry yields the expected distinguishedName.